When a returning support customer's remembered name cookie contains a quote character, such as O'Hara, the customer handler reuses it unchanged. The name should instead be dropped, and the visitor should get the usual generated guest name, so stored names follow the same rules as other incoming values.

On a VISIT, the handler reads the user-info cookie and, if its value is shorter than 20 characters, takes the trimmed value as customcookiename without further checks. Values arriving through the query string appear to be passed through ProtectQueryString, but this cookie path skips it. I will route the trimmed cookie value through ProtectQueryString too, rather than writing a separate character filter, so both inputs follow one rule. I expect a rejected value to make the existing code fall back to the generated guest name, but I still need to confirm what ProtectQueryString returns for a quote and how the fallback handles that result.

The test should make a first VISIT to obtain the CCUID cookie, set CCLSGN to O'Hara, and then VISIT again. It should assert that CCLSGN now holds "Guest_" followed by the eight characters of the id starting at index 6.